The metaclass types for TScrollBox and its ancestors have opaque names like sf, ns and nr. Their singletons are avv, avu and baf, and their factories are anv and avt. Code that calls these class references cannot tell what it is calling. Give them descriptive names so the factory calls read as Create and CreateNew, and callers can find them by name. Keep behaviour the same.

Right now TScrollBox.sf derives from TScrollingWinControl.ns. Its constructor records typeof(TScrollBox).TypeHandle and chains FClassParent to ns.avv. It keeps its shared instance in baf and overrides anv to build a TScrollBox through the normal constructor. None of those names say what they are. I'll rename the nested class to MetaTScrollBox, the singleton to Instance and the factory override to Create. That matches the names already used by classes like THintWindowClass and TWinControl.WinControlClass, which expose Instance. Renaming the shared virtual has to happen across the hierarchy, not in one file. Otherwise the override stops matching its base. So TScrollingWinControl.ns becomes MetaTScrollingWinControl with Instance and Create. TCustomForm.nr becomes MetaTCustomForm, and its avt becomes CreateNew. The vk marker enum becomes TCreateNewMarker.

The type handle, the parent chaining and the static constructor that runs TScrollBox's class constructor stay as they are. Every subclass and FClassParent reference must move together: TCustomDockForm.DockFormClass, TForm.MetaClass and THintWindowClass, plus probably more call sites I still need to check. Callers that reach these members through reflection or by identifier are a risk, so I'll search for the old names as strings too. A test should check that MetaTScrollBox.Instance.Create returns a TScrollBox with the constructor defaults. It should also check that FClassParent resolves to MetaTScrollingWinControl.Instance.